The verification status that means "not yet confirmed" is being renamed to `Pending`, since it really means a tick awaits review. The reference-notes chat message still refers to the old name. It must keep working: such notes show plain text and the crossed-circle icon.

Right now `Content()` adds a status prefix only when `Status` is non-null and not `Unconfirmed`. That way plain comments and unconfirmed notes show just their text. The icon switch maps `Unconfirmed` to "fa-solid fa-circle-xmark unconfirmed", and its default arm gives the same string. Once the enum member is renamed, both references break. They need to point at `Pending` instead. The verification tick component is being moved the same way: the toggle cycle, the validation gates and its own icon switch.

I keep the CSS class "unconfirmed" as it is, so stylesheets need no change. I could add an enum alias so both names map to one value. But having two names for one state invites confusion, so I rename every use instead. One thing still needs a look: whether the status is persisted or serialized by name, because that would make the rename a data change too. A test should check two things. A note with the `Pending` status renders its text with no prefix and the xmark icon. Verified and Approved notes still get their prefix and check icons.